The firmware enum names are vague about what they mean. "UnknownVersion" could mean the catalog version or the printer's current version. "AwaitingConfirmation" and "RestartConfirmationRequired" do not say who has to confirm. The names should state that the printer's current version is unknown and that the printer itself must confirm, so that the UI and the monitoring code read unambiguously.

In PrinterFirmwarePresentation, FirmwareCatalogStatus.UnknownVersion maps to the "Device.Firmware.Runtime.Catalog.UnknownVersion" message, and FirmwareUpdateState.AwaitingConfirmation maps to "Device.Firmware.Runtime.Monitor.AwaitingConfirmation". MainWindowViewModel stops monitoring, clears _activePrinterFirmwareRequest and re-reads the catalog when the state is RestartConfirmationRequired. Renaming the members to UnknownCurrentVersion and AwaitingPrinterConfirmation makes the meaning explicit. The view model then checks for AwaitingPrinterConfirmation. That suggests the old restart-confirmation state and the awaiting-confirmation state probably fold into one, which I still need to confirm against the enum definition and every producer of snapshots.

I keep the resource keys as they are, so the localized strings and translation files do not change. Only the enum references move. Every switch and comparison on these enums elsewhere needs updating. Any missed reference shows up as a compile error, but reflection, serialization or persisted names would not, so those need a look. Tests should pin two things: that UnknownCurrentVersion and AwaitingPrinterConfirmation map to the same resource keys as before, and that the view model clears the request and refreshes the catalog when a snapshot reaches AwaitingPrinterConfirmation.